The scripted UI tests open the gift dialog, the card top-up panel and the in-game help, but only ever open each one once. Nothing checks what a player sees on reopening one after moving away from its first tab or page. A panel that comes back still on the last category, card network or help page, or with the wrong tab highlighted, would go unnoticed. The tests should pin down that each of these three panels starts fresh when reopened, so that a regression in resetting them fails the suite.

The existing flow opens the gift list from a player seat and waits for two gift items. It checks the two category names "HOA" and "ĐỒ UỐNG", then goes straight to buying. The card top-up section switches to the third card tab and waits for Vinaphone's four denominations, then moves on to the history. The help section pages to the last image, checks that "next" is hidden, and closes it. In each case the panel is left in a non-initial state and never opened again, so the reset path on reopen has no coverage.

For the gifts, I click the second category and then reopen the dialog from the same seat. I wait until the first gift row is named "Hoa hồng" again, which probably belongs to the first category. Then I assert that the first category row's UIButton uses the "bg_tabnapxu" normal sprite, which appears to be the selected-tab look. For the cards, while Vinaphone is showing, I trigger Napxu_Click on XOC_Events again. I wait for five denominations with the title "Viettel", matching the state the test already checks on first open, and assert the same sprite on the first card tab. For help, after the escape that sets the help panel's alpha to 0, I reopen it with HelpClick and assert that "next" is active again, meaning it is no longer on the last page. Then I escape once more so the rest of the teardown sequence still lines up.

I wait with Until rather than asserting right away because both lists come from server responses (the notes mention PRX and ACC1/ACC2). Asserting before the new rows arrive would be flaky. Checking the first row's name and the count plus title captures the reset, not just any redraw.

One edge case is the GiftCategory(Clone)#2 click: the category content may reload asynchronously. Reopening immediately is fine, because the wait only ends once the first item is "Hoa hồng". I need to confirm against the game code that "bg_tabnapxu" really is the selected sprite name for both tab types. If the game does not reset these panels today, these assertions will fail and the panel code will need a look.